On Mono/Unix, drilling down from an activity that has no drill-down and no target file fails when the user cancels the target-file dialog. Cancelling should simply leave the map as it was: no error, no hyperlink, no new page.

The check that decides whether a path is a local drive path first looks at the second character with Strings.Mid for a colon. Where the directory separator is "/" it then calls strPath.StartsWith("/"). Mid treats Nothing as an empty string, but StartsWith is an instance call, so a Nothing path throws. A cancelled target-file dialog probably hands Nothing down to this check, which would explain the failure on Unix only. On Windows the separator test is false, and AndAlso short-circuits before the call is reached.

Rather than adding a separate Nothing guard, I'll use Strings.Left(strPath, 1) = "/". Like Mid, it treats Nothing as empty, so Nothing and "" both fall through without setting blnReturn, and the two branches read alike. A comment will record that Nothing counts as no path. The drill-down caller still needs a look to confirm it treats a cancel as "no node made". A test should cancel the dialog and then assert three things: the target-file dialog was shown, HyperlinkAddress is empty, and the document still has one page.